The library manager's form code carries a lot of dead weight. Several methods declare or compute locals such as row numbers, grid cells, views and tables that are never used, which produces compiler warnings. Many lookup helpers copy a value into a temporary only to return it on the next line. More importantly, the thumbnail routine writes the JPEG bytes to a hard-coded "bmpBits" column even though the file-name column it fills is chosen by the caller. I want the bytes to land in the caller's chosen column, and the surrounding code tidied so that real warnings stand out.

The thumbnail routine is the one place where behaviour matters. It scales an image, saves it as JPEG into a MemoryStream, stores the bytes with dr["bmpBits"], and then sets dr[nameColumn] to the object name plus ".jpg". The name goes to a column chosen by the caller, but the bytes always go to "bmpBits". Any caller that targets a different pair of columns ends up with its name in one place and its image in another, or overwrites the default image. I will write the bytes through bitsColumn instead, so both values follow what the caller asked for. I think bitsColumn is already in scope next to nameColumn, but I need to check its declaration and every call site to confirm that each caller passes the column it really means. A caller that relied on the hard-coded name would change behaviour here. While I am in that block, the temporary bmpFile string can fold into the single assignment of the ".jpg" name.

The rest is dead code. In the method near the top, aCol is declared and never assigned. aRow is assigned from aGridCell.RowNumber and never read. I will remove both and leave aGridCell, aDataView, aTable and thisRow as they are, because later code in that method may still use them, and I will check that before compiling. In DataGridDeleteEntry, aTable is taken from the view and never used, so it goes. aDataView stays, since I have not confirmed that nothing below uses it.

ViewSelectedImage needs more care. Inside its try block it reads CurrentCell, RowNumber, casts DataSource to DataView and takes its Table, and none of those results is used. Taking them out is mostly harmless. There is one small difference: if DataSource were ever not a DataView, the cast would currently throw, and the catch would swallow it before the image code ran. After the cleanup, execution goes straight to CurrentDataRow. I expect DataSource to always be a DataView here, because other methods in the form cast it the same way. That means the normal path does not change, and I accept this small edge.

The lookup helpers for guid, mdlFile, oglFile, objectID by name, objectName and lifeScale each assign the result to a local and then return it. Returning the expression directly keeps the same casts, the same Trim on the name, and the same try/catch fallbacks of "", -999 and the float default. An empty Select still fails when foundRows[0] is indexed, and the catch still handles it, so the empty-result behaviour does not change.

In the image-reading helper in the data manipulation code, the count passed to inStream.Read recomputes System.Convert.ToInt32(inStream.Length) even though length was already set from the same value. I will pass length so that both use one value. This only removes the duplicate computation. It does not change how the single Read call behaves, and the comment about its return value being unchecked still applies.

For tests, the key case is the thumbnail path. Calling it with a non-default bits column and name column should put the JPEG bytes and the ".jpg" name in those two columns and leave "bmpBits" untouched. A default call should still fill "bmpBits" as before. The lookup helpers need one case each for a found row and a missing row, so that the return values and fallbacks stay exactly the same.